The template demo's document-type switch still uses the old Dutch names for the document types (factuurUit, leveringsBon, werkFiche and so on). These no longer match the consolidated English naming for the document-type enumeration, so the code won't build. It should follow that naming while each type keeps its current file prefix.

Right now p_TemplateDemo picks a filename prefix for m_assignedDir from m_myDocType. It maps factuurUit to out_, factuurIn to in_, creditNota to credit_, leveringsBon to delnote_, offerte to offert_, bestelbon to order_ and werkFiche to workfiche_. Any other type adds no prefix. The typeOfDoc enum is being moved to one English set of names, and p_PrintOrder is switching to the same names (outgoing, incoming, deliverynote). This file has to follow suit. Otherwise these Case labels no longer resolve.

I'll rename the references here to match the enum. I won't add Dutch aliases to the enum, because that would keep two names for every member. VB is case-insensitive, so creditnote, offert and order still match however the enum capitalises them. The one edge case is that the prefixes must not move. A test should check that each of the seven types still gives exactly the same prefix as before and that an unlisted type still adds nothing. Other users of the old Dutch names elsewhere probably still need a look.